The IsThink and IsEvritraDesktop helpers depend on the full device-detection response just to answer a simple machine question. IsThink should be decided by the machine's system family as WMI reports it. IsEvritraDesktop should only judge desktop or workstation by system type, because its callers already confirm the maker.

Today IsThink calls DeviceService.Instance().WrapDetectResponse() and trims the returned Type, then tests for a case-insensitive "THINK" prefix. IsEvritraDesktop also calls WrapDetectResponse(), requires its Exception to be ExceptionEnum.None, and then checks whether the WMI PCSystemType is "1" or "3". Both properties therefore run the whole detection path for one fact. IsThink is also tied to whatever Type happens to hold, which is probably not exactly the system family. Caching the detect response would hide the cost but keep that coupling. Reading Win32_ComputerSystem.SystemFamily through DeviceService.Query states what the summary claims, and it uses the same call IsEvritraDesktop already makes.

Query can return null, so the ?. chain and the == true comparison keep a missing value false. Surrounding whitespace and letter case stay tolerated. Once the maker check leaves IsEvritraDesktop, any caller that relied on it is exposed, so I still need to check every call site and make sure each one verifies the maker first. The doc comment should say this. Tests should pin these cases: a SystemFamily of " ThinkPad " gives true, while null or another family gives false. A PCSystemType of "1" or "3" gives true, and "2" or null gives false.